When a sign's key has no string resource, the displayed sign name falls back to the wrong entry. The kiwi id is treated as a position in the sign list, so a sign can show another sign's name or nothing at all. It should show the name the menu gives for that kiwi id.

In the name getter, a missing resource for KeyName falls back to RepeySignsDO.Instance.GetSignList().ElementAtOrDefault(IdSign)?.Name. That treats IdSign as a position in the list. The comment already says the table is indexed by the kiwi id, and the kiwi id is probably not the same as a list position. Once the two differ, the fallback shows another sign's name, or null if the id is past the end of the list. The fix is to look the entry up by its kiwi id with GetSignListByKiwi(IdSign) and keep the null-conditional, so an unknown id still gives null. I need to confirm that this lookup exists on RepeySignsDO and returns null when it finds nothing.

Adjusting the index is not the way to go. It would tie this code to how the table happens to be ordered, when it should match the same key the menu uses. The not-selected branch and the resource lookup stay as they are. After this, Linq is no longer needed, so that using goes. A test should use a sign whose kiwi id differs from its list position and no resource for its key, check that the name matches the menu's entry, and check that an unknown id gives null.